Nothing currently checks that the main menu's sign-in request goes out over https. Nothing checks that a game bundle's downloaded state is stored correctly either: it should be recorded once the bundle arrives, and never recorded when the server does not have the bundle. If the missing-bundle case were recorded, the game would later believe it has content it never got. We want the main-menu tests to hold both behaviours for sign-in and for both ways a game icon loads its bundle.

The main-menu sign-in test already proves that the login body carries the email and password and that the player lands on the main menu. It says nothing about the address the request went to. The test server answers by path, so a login sent over plain http would still pass. I want a small helper in the shared test base that returns the last requested URL ending in a given path, taken from the list of requested addresses that WebSettings.Requested keeps. The test can then assert that the URL starts with "https://". I put it in the base class because the withdraw, transfer and fruitline tests need the same check. Matching on the path suffix with Last means the check follows the most recent call. If nothing was requested for that path, Last throws, so a request that never happens fails the test.

For bundles, the launcher test shows that tapping the Andar Bahar icon fills slot 3 with andarbahar_gamescene. It does not show that the download was remembered. I add a check that PlayerPrefs holds 1 under that name. The other side of this matters more. Once the OTP flag is set and the earlier "Please login to continue" message is dismissed with OnClickOnOk, tapping Roulette12 and Teenpatti asks for bundles the server lacks. Neither table_12_casino nor teenpatti_object may end up as a PlayerPrefs key.

These two icons probably take the two different loading routes, which is why both are tapped. A fix made in only one route would then still fail the test. The loading code itself still needs a look to confirm that it writes the flag only after a successful download, in both paths.